The xunit test methods in the menu, world picker and level suites all begin with a "JobNN_" prefix, such as Job01_ or Job17_, ahead of a name that already reads as a full sentence about the behaviour. The numbers are noise in test runner output and make names longer. They also imply an order or grouping that xunit does not enforce, and they have gaps within a file (06 jumps to 17). The tests should keep their descriptive names without the prefix and keep checking exactly the same behaviour.

Every [Fact] in MenuTests, WorldPickerTests and LevelTests is named JobNN_ followed by a sentence, for example Job05_BackKeyOpensTheQuitDialogNoClosesItYesQuits. xunit discovers facts by the attribute and runs them in whatever order it chooses. So the number neither sequences nor groups anything. MenuTests runs Job01 through Job06 and then Job17 and Job18, so the prefix does not even describe the file it sits in. What carries meaning is the sentence after the underscore, and it already says what each test checks.

I could renumber the tests so each file is contiguous, but that keeps the noise and breaks again whenever a test moves. I could also move the numbers into trait attributes, but nothing seems to filter on them. The simplest fix is to strip "JobNN_" from each method name and leave the bodies alone. Each remaining name still needs to be unique within its class. They are already distinct sentences, so that holds. I will probably search the rest of the project for the old names, in case a CI filter, a run script or docs reference a test by its Job-prefixed name. Those would need updating too.

Separately, SpawnerTests steps the engine with a literal 1 / 30f. I will change that to Game.FrameTime so the test advances by the game's own frame length instead of a hard-coded one. I should check that Game.FrameTime is the step the game actually uses. If it is not 1 / 30f, the group-activation assertions after that step may behave differently, so that test is the one to rerun with care. For the renames, no new test is needed. The check is that the same number of facts is discovered and that they pass as before under their shorter names.